When the host starts, the splash screen's first output doesn't appear, because only one engine step runs after the async scene load begins. Also, a text that gets hidden and later shown again with the same content is never printed again. Both should show up in the log.

Right now startup registers the log handler, calls LoadSceneAsync for "SplashScreen", runs a single EngineLoop.Step and then calls ShowChanges. The async load probably hasn't finished activating the scene after one step, so the first ShowChanges sees nothing useful. The code already has a Frames helper, so I'll use Frames(2) there rather than add another stepping loop. Two frames is a small guess. It should give the load time to finish and the objects time to run their first update.

ShowChanges keeps a `shown` map of components to their last printed value and, besides the animators' last triggers, only prints active texts whose value differs. A text that gets deactivated keeps its old entry, so when it reappears unchanged it stays silent. Before scanning, I'll drop every `shown` key whose gameObject is not activeInHierarchy, copying the keys with ToList first so removing entries while looping is safe. The summary comment needs to say this too. A test should hide a text, show it again with the same content, and check it prints a second time. Another test should confirm the splash output appears right after startup.